A local file that has never been uploaded, for instance one with an invalid name like "what?.txt", gets moved from the sync root into a shared folder. It must not vanish from tracking. The client should try to upload it in the shared folder and report it as unsynced under its new path, so the user can see what is wrong.

The existing test logs in, syncs, and checks that the "team" shared folder offers no menu items. After that I want to cover a separate path. I write "what?.txt" at the root and let the sync go idle, so its upload is attempted and, probably, fails on the name. Then I move it to "team/what?.txt". Because the server has no copy, the move most likely cannot be handled as a server-side rename. It has to be treated as a fresh upload into the destination folder. The risk is that the move handler looks for a server item and then drops the change, or keeps reporting the old root path.

I'll extend this test rather than write a new one, since it already has the shared folder set up. After the move and another idle wait, the test should assert that SyncService.GetUnsyncedItems() contains an entry whose RelativePath is Path.Combine("team", "what?.txt"). That pins down the new location, and using Path.Combine keeps the check independent of the separator. Whether the old root entry is also cleared still needs a look.